In the Leanback binding, `PlaybackOverlayFragment.AnimatorListener` has native callback handlers for animation cancel, end, repeat and start. The managed methods those handlers forward to do not exist. The input event handler class in the same file has the same gap for `HandleInputEvent`. As a result, the binding cannot be built, or these types cannot be used from C#. I want the four `OnAnimation*` methods to be overridable and callable, and `HandleInputEvent` to be callable, so that Leanback playback overlays work from managed code.

In the nested `AnimatorListener` class, each of the four Java callbacks already has its parts in place. There is a static `Get...Handler` that caches a delegate, and an `n_...` marshal method that resolves `__this` and the `Animator` argument and then calls `__this.OnAnimationCancel`, `OnAnimationEnd`, `OnAnimationRepeat` or `OnAnimationStart`. The managed methods behind those calls are missing, so the marshal methods refer to nothing. The input-event class has the same gap: `n_HandleInputEvent` calls `__this.HandleInputEvent (evt)` and returns the result, but no such method exists. The surrounding work on this binding shows the same kind of gap elsewhere. The glue constructors taking a fragment and seek speeds, the `ControlsRow` setter and `MultiAction.SetDrawables` are also absent, so this file is one part of filling in missing members across the Leanback app and widget bindings.

For the animator methods I follow the usual bound-virtual pattern. Each method is `public virtual` and carries a `[Register]` attribute whose name and JNI signature match the Java method, `(Landroid/animation/Animator;)V`. Its connector string names the existing `Get...Handler`, so Java-side overrides can dispatch back into managed code. The method looks up and caches its method ID from `class_ref`. When `GetType () == ThresholdType` it makes a virtual call. Otherwise it makes a non-virtual call against `ThresholdClass`, so that a managed subclass calling `base.OnAnimationEnd` reaches the Java implementation and does not recurse into itself. I pass the single argument as `new JValue (p0)`. The glue constructors and `SetDrawables` use a stackalloc'd `JValue*` array instead. Either form works for a one-argument void call, but I should check that the matching `CallVoidMethod` overloads exist. I also need to confirm that the `id_onAnimation*_Landroid_animation_Animator_` static fields are declared in this class. They are probably next to the `cb_` fields, but that needs a look.

`HandleInputEvent` is different. The enclosing type is probably an interface invoker, not an overridable class, so I make it a plain non-virtual `public bool`. It makes a single `CallBooleanMethod` on `Handle` with the cached `id_handleInputEvent_Landroid_view_InputEvent_` and the signature `(Landroid/view/InputEvent;)Z`. It needs no threshold branch and no `[Register]` on the method itself, because dispatch from Java already goes through the registered `n_` handler. If the type turns out to be a concrete class instead, it should get the virtual treatment; I need to check before settling on this.

Making the animator methods abstract is not an option. The handlers only need a target method to exist, and existing subclasses that override only some callbacks would break if all four were abstract. A virtual method that defaults to the Java implementation keeps every callback optional.

On edge cases: a null `Animator` or `InputEvent` becomes a null `JValue`, which the JNI call accepts, so no extra checks are needed. The method ID lookup runs only once per static field, and the non-virtual branch looks up its method ID on each call, as the neighbouring members in these files do. The empty `try/finally` blocks have nothing to release, because no local references are created.

A test should define a managed subclass of `AnimatorListener` that overrides `OnAnimationEnd`, attach it to a real `Animator`, run the animation, and assert that the override fires. It should also check that calling the base method from that override does not recurse. A second check should call `HandleInputEvent` through the handler with a key event and confirm the boolean result comes back unchanged. At minimum, the binding project must compile with the marshal methods resolving to these members.